GetStartPage crashes with an unhandled exception when the stored start-page setting is not a number or is above 65535, even though its documentation says it returns 0 when the setting cannot be read. A bad or hand-edited setting should fall back to 0 instead of crashing.

Today GetStartPage calls GetSetting with HT_NAME. When that returns HT_Success, it feeds ItemValue to Convert.ToUInt16. That call throws a FormatException on non-numeric text and an OverflowException on values above 65535, and nothing catches either one. So one bad stored value breaks the caller instead of giving the documented fallback of 0. I could wrap the conversion in a try/catch, but ushort.TryParse fits better. It does the same parse without using exceptions for expected bad input. On failure it writes 0 into StartPage, which is the fallback I want. A null ItemValue also gives 0, as Convert.ToUInt16 already does.

I'll update the summary comment so it says that unreadable or out-of-range text gives 0. Callers probably need a look to see whether 0 is handled sensibly as a page. Tests should check that "12" and "65535" parse, that "abc", "65536" and "-1" return 0 without throwing, and that a failed GetSetting still returns 0.